Replacing PDF text with characters the embedded font subset lacks (for example "（已更正）" in a LibreOffice-made document) should not deliver a copy whose replaced text cannot show. Such an edit should be refused with an error, and the revision should stay unchanged. A replacement made only of characters the subset holds should still succeed.

After an edit, the code checks the rebuilt inventory. Page and other-object counts must match, and the text count must drop by the selection size minus one. It then loops over every original text object that was not a target and checks each survivor, allowing for shifted indices. That filter, `!targets.Contains(p)`, also skips the first target. The first target is the object that keeps its index and carries the replacement, so it is never checked after the write. If the font cannot encode the new string, nothing catches it.

I will filter on `removed` (every target's Object except the first) instead of on `targets`. The first target then goes through the same loop. Its index stays put because only later removals shift objects. The loop body probably already compares it against the replacement text, judging by the comment about the first target. That body still needs a look, so the mismatch raises the font-coverage error. The test should show that an unsupported replacement exits with code 1 and the "原字型可能缺少替換文字" message, with revision 0 unchanged. A supported name should succeed and export as "王志明王志明".